When the pet shelf opens, the selector starts on the wrong pet. It follows the player's selected figure (character), not their selected pet. The shelf should open on the pet the player actually has equipped, so that what the player sees matches their choice.

In UIPetShelf, the code that shows the selector sets _nCurFigureIndex from GameDefine._playerInfo.PlayerSelectFigure. That value is the chosen character, so it has nothing to do with where a pet sits in _petList. This index is used as the shelf's starting position, so the highlight lands on an unrelated slot, or one that is out of range. The right starting point is where the selected pet sits in the list. Taking _petList.IndexOf(GameDefine._playerInfo.PlayerSelectPet) ties it to the list the shelf actually shows. Reusing the figure index or adding a separate stored pet index would both drift from the list order.

One edge case is a PlayerSelectPet that is not in _petList. IndexOf then returns -1, and it is worth checking how the rest of the shelf handles that value. The existing _bSaveState path still restores the previous index, and that stays as it is. The CodeStage.AntiCheat.Storage using is unused here, so I drop it. A test should open the shelf with a chosen pet that differs from the figure index and check that the selector lands on that pet's position.